The bomb's blast damage is wrong. Targets close to the centre take damage multiplied by 500, while damage further out grows with distance instead of shrinking. A target made of several colliders also gets hit once per collider. The blast should deal full damage near the centre and fade to nothing at the edge of the radius. Each target should be damaged only once per explosion.

Right now GetDamageFactor returns 500 when the distance is at or below minRadius, which is half the radius per the doc comment. Past that it returns distance/maxRadius, so a target at 8 of 10 takes 0.8 while one at 6 takes 0.6. The falloff runs backwards, and the inner zone has a huge jump. I'll make the inner zone return 1 and use (maxRadius - distance)/(maxRadius - minRadius) for the outer band. That is continuous at minRadius, reaches 0 at maxRadius, and gives 0.4 at distance 8 with radius 10. I'll update the doc comment to match.

The second problem comes from Physics.OverlapSphere, which returns one entry per collider. A character with several colliders is therefore damaged several times. The loop already compares transform.root against _owner, so I'll dedupe on transform.root with a list and skip roots already seen before applying damage. I'm choosing the root over the collider's own transform for that reason. A list is fine for the small counts involved. A test should check factors of 1 inside half the radius, 0.4 at 8 of 10 and 0 at the edge, and that a multi-collider target takes one hit.